In the equip code, a few local names say the wrong thing and make the hand-swap logic hard to follow. The right hand's current item sits beside a variable called `left`, yet it is named `now`. A grid item pushed out of an equipment cell is called `bodyguard`. Readers keep misreading which hand or item is meant. These names should be made clear and consistent with what they hold. This is part of a wider naming cleanup, and behaviour must not change: equipping, swapping hands and moving stray items off equipment cells should all work exactly as they do today.

The hand logic keeps two pairs side by side. One pair is what each hand holds now: the right hand's visible item or its hidden one, and the same for the left. The other pair is what each hand should hold back, worked out by `Back` from the off-hands and the items that stay on. The right-hand value is called `now` while its partner is `left`. So comparisons such as `back != now || backLeft != left` and `pickRight != now || pickLeft != left` read unevenly. A reader has to stop and work out that `now` means "right". Renaming it to `right` makes each comparison line up with its left-hand twin. Elsewhere in the same file, the loop over `grid.Slots` skips cells that are not `Equipment`. It takes the item at that cell, skips it if `input.WornAs` says it is worn, and otherwise moves it to a free cell found by `FreeCell`. The item there is named `bodyguard`, which describes nothing about it, so the plain `item` fits better.

I am only renaming, not restructuring. Every use is local, so the only risk is missing one occurrence or hitting a shadowing clash. I need to check that no other local named `right` or `item` is already in scope in those methods. `item` in particular needs a look wherever lambdas sit in the same method. The `??` fallbacks and the torch-into-left-hand rule keep their current logic, and the comment about the game moving an axe between hands still holds as written.

The neighbouring files get the same treatment: clearer locals, and named constants in place of bare numbers. Those are separate edits, though, and nothing here depends on them. There is no new behaviour to test. The existing tests for hand swaps should pass unchanged. That includes a kept-on torch returning to the left hand, and no swap happening when neither hand changes. So should the tests where an unworn item on an equipment cell is moved to a free cell.